Steering the drone maps onto the wrong control's range. In flight, aileron output is scaled by the rudder's range. On the ground, rudder output is scaled by the aileron's range. Each output should use its own configured range, so tuning one control doesn't quietly change the other.

In ControlsUFS the steering input, from -1 to 1, is mapped linearly onto a range, with 0 giving the midpoint. In the branch that sets aileronOutput, the code uses player.rudderRange.min and max. In the branch that sets rudderOutput, it uses player.aileronRange. The ranges are simply crossed. This stays hidden whenever both ranges happen to be equal. It shows up as soon as someone narrows the rudder range, which then limits banking in the air. I'll swap the range fields so each output reads its own range. The formula and the zeroing of the other output stay as they are.

The mission test should pin this down. It should set Drone.rudderRange to something narrow, like -0.2 to 0.2, while airborne. Then it should press SteerRight and assert that aileronOutput lands in a high band, 0.5 to 1. That value couldn't be reached if the rudder range still governed the aileron output. The test should also check that the drone still banks right.